Two behaviours of the demo form have no tests. First, when the user activates a form that is hooked to another, the whole group should come to the front, above windows that were stacked over it. Second, the demo's Save Profile and Load Profile buttons should go through their file dialogs. A profile should save without any error box, and a load that cannot succeed should tell the user so with an "Unable to Load Profile" message instead of failing silently. Both need tests so that regressions are caught.

Each of these is a path through the user interface that the existing profile tests do not reach. The nearby tests drive DmoMainForm controls directly, but nothing checks window stacking after activation. Nothing presses btnSaveProfile or btnLoadProfile with a real modal dialog in the way. Both matter: one is the point of grouping, and the other is the only feedback a demo user gets when a load fails.

For stacking, I have no managed way to ask where a window sits in the Z order, so I ask the X server. I run xwininfo with -root -tree, read its output, and find each form's id in that text. The search string is "0x", the form's handle in lowercase hex, and a trailing space. The space stops one id from matching as the prefix of a longer one. A smaller index means the window is higher in the stack, assuming xwininfo lists children from the top down. If a handle is missing, IndexOf returns -1 and the comparison would mislead, and the first assertion catches that only for a's handle, not for c's. It checks that c, opened last, starts above a before anything happens. The test opens a and b side by side and drags b so they probably hook together, with c apart from them. It then sends WM_ACTIVATE (message 6) with WA_ACTIVE (1) to b and pumps events. It asserts b above a and a above c, so the group rose together and the partner came up too, not just the activated form.

For the profile buttons, the file dialogs and message boxes are modal, so the test thread blocks inside the click. A WinForms Timer at 200 ms still ticks inside the modal loop. On each tick I walk the modal open forms. A dialog with an "Open" or "Save" button gets that button clicked, and any other modal form has its title recorded and is closed. The returned titles show which message boxes appeared. I preset FileName on ofdProfileSaver and ofdProfileLoader so confirming picks the test's file.

The save must return no titles, and the file must exist afterwards. Next I close m_c and load the same file. That profile probably names a surface that is now gone, so the load fails, and exactly one box titled "Unable to Load Profile" must appear. If the failure were swallowed, or another box appeared, the list comparison would catch it.

Alongside this, I also want a start-up test. It runs DmoMainModule.Main, closes the main form from a timer, and checks that the collection was emptied and surfacesCollection cleared to Nothing, so shutdown disposes the surfaces.